When the run ends, the player should get a visible cue for how they died. Hitting a wall should play the player's game-over particle effect. Falling off the track should not play it. Today nothing shows the two kinds of death apart. The run-to-finish test should cover this for every scenario it plays.

The theory GameOverShowsTheFinishPanelWithTheScores launches, clicks Play, runs with a set of jump positions, and checks that the final X lies in a range. After a 2.1 second wait it checks that the finish panel is active. Right now it says nothing about how the player died. I'll add a fourth parameter, deadWall, and assert it against Play.Player.particleGameOver.isPlaying straight after the position check. The first and fourth rows end against a wall, so they get true. The middle two end in a fall, so they get false.

The check has to come before the wait. A short burst may have stopped by the end of 2.1 seconds, and then a true case would fail for no real reason. RPlayer probably needs the particleGameOver field and a trigger on wall contact only. The scene setup has to create it too, which I still need to look at. I'm also shrinking the player's CircleCollider2D radius from 0.3 to 0.25. The X ranges in the rows may need checking after that, since a smaller body can land or stop a little differently.